The gateway offline/online user control no longer builds against the current TALDERIX management API. Its names for the pending and success error codes and for the active node state do not match what the library now exposes, and several of its using directives are unused. The control should compile again without any change in behaviour. It should still send a take-offline or take-online request, wait while the request is pending and treat success as done. It should skip the online request for a gateway that is already up. Without this, the tool cannot be built.

The control drives gateways through a take-offline and take-online sequence. For offline, it calls Begin and expects a pending reply. Anything else is logged as a failure for that node. A polling pass then keeps a node in its wait list while End still returns pending, and removes it on success. For online, it only issues TakeNodeOnlineBegin for a gateway whose NodeState is not the active state. It spins on TakeNodeOnlineEnd with Common.DoEvents and Settings.Default.DiskTimeoutTime while the result is pending. Any result other than success marks the task "Failed to bring online". Later, a gateway counts as back only when it is responding and in the active state.

All of this is written against ManagementErrorCode.PENDING, ManagementErrorCode.SUCCESS and NodeState.Active. The management API the project now references spells these differently. The sibling controls use ManagementErrorCode.None where they used OK or Success, NodeState.Offline and NodeState.Online instead of NodeStateOffline and NodeStateOnline, and GatewayClusterNetworkType.None and Private. So the error codes here become Pending and None, and the active state becomes NodeState.Online.

The mapping from success to None is plain: None is the "no error" value everywhere else. Mapping Active to Online is an inference, and I want to confirm it against the enum. If the new NodeState has a separate value closer to "fully active", Online could turn out too loose. Then the skip-Begin check and the final OK check would both shift meaning. Elsewhere Idle also maps to Online, which suggests the library merged these states. I'll check the enum before settling on it.

I'm keeping the control flow untouched on purpose. I could fold the pending/None checks into a helper or switch on the result. But this is a compatibility fix, and the sibling controls are being edited the same minimal way. Mixing a refactor in would make it harder to confirm nothing else moved. The nearby comments still say "PENDING" and "Active". I'll leave them, or at most adjust the wording, since they describe intent, not identifiers.

The using directives for the Enums and Helpers namespaces, Views, and TALDERIXApp.StorageAPI look unused in this file. Some of them may also no longer exist in the new library, which would break the build on their own. Before dropping each one, I need to confirm nothing here resolves through it. In particular, NetworkTaskStatus and NodeState have to come from namespaces that stay imported, Classes and ManagementAPI respectively. Other controls in the project need the same renames, and those are handled alongside.

A test, or at least a careful manual run, should pin down four things. A gateway already in the online state gets no TakeNodeOnlineBegin call and is still marked OK once it responds. A Pending result keeps a node in the offline wait list and keeps the online loop spinning. None removes the node from the wait list, and also avoids the error status. Any other code takes the error path with the same trace message and the "Failed to bring online" status as before.